In the arrival-fee handler, the list of unreconciled journal accounts is held in a variable called `list2`. The name says nothing about what it holds, so the code is harder to read. Give it a descriptive name. The code should behave exactly as before.

The block builds a query with `wb` for journal entries of type "AODFYF" that are still "未核销" and whose debtor is the current branch's business partner. It fetches them through `FindJournalAccountWithOrderBy` inside a `Run` lambda. When `AppProgram.IsFinished` holds, it puts the first entry into a `BillDetails` for the `UCArriveFeeToContractOrder` control. The result lives in `list2`, a name that only makes sense as "the second list" and hides that it holds `JournalAccount` records. I'll rename it `journalAccounts`, matching the cleanup of `cacheResult1`, `xn2`, `report2` and `p1` in the sibling files.

The rename touches three places: the declaration, the assignment in the lambda, and the `[0]` index. The lambda captures the variable by reference, so renaming the local changes nothing about capture. Indexing `[0]` without first checking for an empty list is left as it is, because this is a readability change and not a behaviour change. A compile plus a quick check that the arrival-fee dialog still opens with the first entry is enough.